Several pieces of the CAD library kernel have no tests: saving an element tree to XML and loading it back, the rows the CSV export writes, the date conditions built for MSSQL and PostgreSQL, and the SQL that catalog filters and collision filters produce. These are easy to break without anyone noticing, because a stray space, a lost quote or a wrong date style only shows up at run time against a real server or file. We need tests that lock in their current output, including the quoting, the escaping and the behaviour of each server.

The test class already covers small helpers such as `CLibUpgradeInfoFile.GetVersionCode`. I want to add cases for four areas that produce text other systems consume: XML, CSV and SQL. For each one the test should state the exact expected output, so that any change in formatting is a deliberate decision. Both theories take `EServerType` and the second calls `AdaptSyntax`, so the file needs a `using LightweightDataAccess`.

For `CSElement` I build a three-level tree: an assembly, a pipe and an elbow, each with a name, id and uid. The root gets a parameter with value, caption and comment, and the pipe gets a tag. I save it with `SaveToXml`, then run it through `doc.ToString()` and `XElement.Parse`, so the test covers the real text and not only the in-memory XDocument. I then load it into a fresh element. `RecoursiveView` lets me compare the whole tree as "name:id:uid" strings in order. I also check the parameter fields and `GetTags()` on the child. Two edge cases belong in the same test. An element whose XML has no id or uid attributes, and whose single Tag is empty, should load with zeros. Calling `ChangeParent(null)` should set the child's parent to null and leave the old parent with no children.

For `CLibCSVExportObject` I use one object whose name contains a semicolon, plus two parameters. One parameter has a caption with embedded double quotes and the other has a value with CR LF. I also use a node built from an id, a name and a second number, whose path the test expects to be `N5_12`. I call `WritePath`, `WriteParamNames`, `WriteParamCaptions` and `WriteParamValues`, first with the flag true for the object and then false for the node, and write a `|` between groups. From this I expect several things. The object's path is repeated once per column. Each value is separated by `;`, and these methods write no line breaks. A field containing `;` or `"` is quoted, with the inner quotes doubled. CR LF becomes a plain `\n` inside quotes. The caption row uses `CADLibraryBase.SYS_NAME_CAPTION`. The StreamWriter writes no UTF-8 BOM by default, but I trim one anyway before comparing.

The date filter theory covers three cases. On MSSQL a date-only value should give the `char(8)` style-112 conversion. On MSSQL a value with a time should give `char(16)` with style 120. On PostgreSQL it should give the `::date` cast with the timezone shift. I use field id -4 on alias "O" with prefix "T.", and the expected strings keep the double spaces around the operator, because that is what gets concatenated.

For `CLibCatalogFilterItem`, `GetQueryForRelationType("Child's")` should double the apostrophe and compare names case-insensitively through UPPER. After `AdaptSyntax`, MSSQL output should contain `TOP(1)` and no `limit 1`, and PostgreSQL the reverse. `FullFilter` needs a few cases. A root object filter with a user id should add `O.idSysUser=7` and `O.idParentObject IS NULL`. A root file filter should add `AND 1 = 1`. A filter that is only " WHERE " should leave `FullFilterInfo` without a value. Finally, `CLibFilterItemCollision` with a chain like `child('Деталь').child(12)` should turn `O.idObject` into nested `dbo.getFirstChildObject` calls, with -1 standing for "no index" in the named step and an empty name in the numbered step.

I keep all of these as pure in-memory checks with no database connection, so they run anywhere. The strings are literal on purpose. Building them from the code under test would hide exactly the regressions these tests are meant to catch.